The connection-point setup in this class's Init method is hard to read. It uses a throwaway variable that is initialised to null only to be overwritten at once, plus a cast to the type it already has. The behaviour should stay the same; the code should just read cleanly.

Init builds the event interface Guid from its byte table and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point. It receives it through an out variable named tmp. It then stores it in m_ConnectionPoint with a cast to UCOMIConnectionPoint, which is the variable's declared type already. The null initialiser adds nothing either, because an out argument is always assigned by the callee before use. I'll rename the variable to connectionPoint, drop the initialiser and drop the cast. Suppressing warnings or restructuring the method would be heavier than this needs. The Guid bytes and the call order stay exactly as they are.

The sibling class with the collection event interface has the identical pattern, so it gets the same cleanup. The event-sink helpers' redundant else-return branches go too. No behaviour changes, so the existing tests only need to confirm that m_ConnectionPoint is still set after Init.